When a value is given as "PATH.Component" and the object at PATH lacks that component, or the component is not the kind the caller asked for, the lookup quietly yields null or a mismatched object. It should fail with a clear error that names the object and component, so such mistakes surface where they are made.

Right now, when the text splits at its last dot into an object path and a type name, the code calls FindObject, FindType and GetComponent in one expression inside a try that catches HostError. If the text is really a path with a dot in a name, that catch lets it fall through to the plain path lookup. But GetComponent returns null when the component is missing, and nothing compares the result with the requested type. So the method hands back null or an object of the wrong type, and the failure shows up later, away from the cause.

I keep the try around only the FindObject and FindType calls, so the dotted-name fallback still works. Because owner is assigned before componentType, a non-null componentType means both lookups succeeded. Outside the try, I fetch the component and check it against type with IsInstanceOfType. If it is missing or wrong, I throw HostError with either "owner has no Component" or "Component is not a Type". Throwing outside the catch also keeps these errors from being swallowed as "not PATH.Component".

Tests should pin both messages, a correct component coming back unchanged, and a dotted object name still resolving as a plain path.